The barcode scan handling in the bill screens depends on several settings with unclear names: one switches the barcode rule on, one says whether lookup goes by a chosen column, one holds that column name, and one holds its display text. The names say nothing about what they control, so the scan logic and its comments are hard to follow and easy to get wrong. I want these settings to have names that state their purpose, everywhere they are used, with scanning behaving exactly as it does now.

In this file the scan path reads three of these fields through `context`. `JLspUUTWI4` decides whether `FunctionSet.Bill_BarCodeRule` parses the scanned value. That happens only when `TBarCodeValue` is non-empty and `IsSelectBarCode` is set. `fNh9a6ldwm` together with a non-empty `mgB9XL20IN` sends `User_ChangeClass.Select_GoodsMessage` to query by that column. Otherwise it uses the barcode control's configured table. The retry that searches the raw `CodeValue` when the rule parsed nothing also uses `mgB9XL20IN`. The logic is fine. Only the names hide what it does.

I'm renaming them to `IsBarCode_Rule`, `IsBarCode_SelectByColumn` and `BarCode_SelectColumn`, and the companion display text `hHk9zmxH3s` to `BarCode_SelectColumnText`. I considered adding readable wrapper properties over the old fields. That would leave two names for the same state, so I'm renaming in place instead. Every condition, argument order and literal stays as it is, including the "P1" and "4" arguments here.

The fields are declared and used in other files too: the scan handler, the settings loader and the right-hand menu that shows `checkBoxBatch2`. The comments there mention the old names as well, and they all have to change in the same pass. The compiler should catch any code I miss. I still want a text search for the old names to find leftovers in comments or string-based lookups. Separately, the settings loader assigns the rule flag from a value its comment calls a text-size option, and that needs its own look.

Since nothing should change, tests should pin down the current behavior in four cases: a scan with the rule flag off, a scan with it on, lookup with the column option set and the column non-empty versus empty, and the raw-code retry.